Several spots in the Bridanex import dialog code are confusing to read. The variable holding the cleaned-up album name is called as though it were a drive path. A local flag uses the member-field prefix. There is a stray verbatim marker on a method call, casts that appear to do nothing, and type tests that really only check for a missing parent dialog. I'd like these tidied so the code says what it means, with no change in behaviour: same folder names, same download checks, same enabling and disabling of the wait dialog.

This is a readability pass over the dialog code, and I want it to leave behaviour exactly as it is. The worst spot is SetAlbumName. It copies m_AlbumName into a local called driveWithoutSlash. It then strips every character in the remove array one at a time, using IndexOfAny and Substring, and appends the result to m_DefaultSaveFolder. Nothing in that loop deals with a drive, and slashes are only two of the nine characters it removes. The value is the album name made usable as a folder, so I'm renaming it albumFolderName. The loop logic, the remove array and the way the result is appended all stay as they are.

In IsThumbnailDownloaded, the local bool is named m_bImageDownloadedBefore. The m_ prefix is used for fields throughout this class, so a reader could easily think the method writes to shared state. It is really only an out parameter from IsThumbnailDownloadedBefore. I'll rename it bImageDownloadedBefore, dropping the prefix and keeping the b. It is still initialised to false and still checked the same way before the zero-length file handling.

In the constructor, the call Environment.GetFolderPath carries a leading @. That does nothing on an identifier and makes the line look like it holds a verbatim string. Removing it changes nothing at runtime.

In the download timer path, fileIndex is cast to uint before it is passed to IsFileDownloaded and GetFileSize. I think fileIndex is probably already declared as uint, which would make both casts no-ops. I need to check its declaration before I drop them. If it is a signed type, removing the cast either stops compiling, or quietly relies on a conversion I haven't looked at. In that case the right move is to leave the casts alone. If it is uint, the calls receive the same value as before.

PopupWaitDialog and its counterpart that closes the wait state both get parentDialog from VisualTreeWalker.FindVisualParent as a Toolbox.Dialog. They then test it with "is System.Windows.Controls.Control" and cast before setting IsEnabled. The next line already sets parentDialog.Cursor with no cast. That suggests Toolbox.Dialog derives from Control, so the type test can only fail when the reference is null. If that inheritance holds, a plain null check is the same test, and IsEnabled can be set directly. I'll confirm the base class of Toolbox.Dialog. If Dialog turns out not to be a Control, the old test could be false for a non-null dialog and the two forms would differ. The fallback branch that disables this window, and the unconditional re-enable of this window in the closing method, stay as they are.

Since nothing should change in behaviour, tests should pin the current results rather than new ones. Feeding SetAlbumName a name such as "a/b:c" should still give a save path ending in "abc". A name made only of forbidden characters should still append an empty segment, as it does now. For the wait dialog, hosting the control inside a Toolbox.Dialog should still disable the parent, set the wait cursor, and restore both afterwards. Without a parent, this window should be disabled and then re-enabled. The thumbnail check should still treat a zero-length cached file as not downloaded. Beyond that, a clean build will catch the two points I'm unsure about: the type of fileIndex and the base class of Toolbox.Dialog.